The activation window's code-behind uses cryptic local names that make it hard to read. In the key-masking helper the stripped key is held in `n`. In both the activate and the deactivate handlers, the text that comes back from the licence manager and is then shown in the message box is held in `web`. Neither name says what the value is. I'd like these locals renamed so a reader can tell what each one holds. Behaviour, messages and the dialog flow should stay exactly as they are now.

Right now `MaskKey` strips dashes from the key into `n`. It returns "****" when that string is shorter than 8 characters. Otherwise it returns the first four characters, then "-****-****-****-", then the last four. The activate and deactivate click handlers each declare `string web`. They pass it as the out argument to `LicenseManager.Activate` or `LicenseManager.Deactivate` and then use it as the body of `MessageBox.Show`. The title and icon depend on the returned bool. The name `web` probably hints that the text comes from a server reply, but within this file it is only ever shown as a message. Any origin it suggests is unclear and doesn't help here.

I'll rename `n` to `plain`, since it is the key with its separators removed. I'll rename `web` to `message` in both handlers, because that is its only role. I'm keeping the separate declaration followed by the out argument, not switching to an inline out variable, so that nothing changes beyond the names. The masking logic, the length check, the localization keys and the button/icon choices all stay exactly as they are.

This is a pure rename of locals, so no other file or call site is affected. The out parameter names on `LicenseManager` are independent of these locals. The existing note after the deactivate message box about the missing explicit Close stays as it is. There's no behaviour to test beyond confirming the build succeeds. An existing check on `MaskKey` output, such as the "****" result for a key shorter than 8 characters, should still pass unchanged.